The goal test suite has no coverage for mailing my food logs from the main menu. A user picks a starting day in the numeric popup. The result should be one mail with subject "My Food Logs", a dated entry for each day from that start with the calorie totals and the foods eaten, and that content should stay correct. If the start day is past the last logged day, the export should begin at the last day.

The existing goal tests drive the app through Tap calls and screen inspection. The export-day-logs flow, where the user chooses Toolbar.PushMainMenu, then MainMenu.ExportDayLogs, then confirms a NumericPopup, is never checked end to end. I want a goal test that starts keto, picks the first food in FoodDatabase that is not a CustomFood, eats it, and moves to the next day. It then asserts that exactly one mail appears in Kept.Of("mail"). Because sending is probably asynchronous, the assertion waits with AppRun.Until instead of checking right away. I check the fixed header and the "DAY 1:" line, which carries today's short date and the food's calories cast to int. I also check the food's DisplayName followed by "&emsp;", and that "DAY 2:" is present.

The edge case is a start day beyond the last logged day. I set the popup Value to 9, which is far past day 2. The second mail must leave out "DAY 1:" and still include "DAY 2:", which shows the value is brought back to the last day rather than yielding an empty mail. No production code changes with this test.